The JSON writer should write string-keyed dictionaries, such as the nested dictionaries the app builds, as JSON objects, with keys used as they are. Today it goes through the non-generic dictionary interface and converts every key to text. That path is more roundabout than it needs to be and is the only reason the file needs LINQ.

Right now the value switch in Json matches any non-generic IDictionary. It casts the entries to DictionaryEntry and builds KeyValuePair<string, object> items, converting each key with Convert.ToString under the invariant culture, then passes them to WriteMembers. The dictionaries this code actually writes are probably all Dictionary<string, object>, either built by hand or returned by the serializer. For those, the conversion step and the LINQ projection do nothing useful. I want to match IDictionary<string, object> directly and hand it straight to WriteMembers, which already takes a sequence of string-keyed pairs. That also lets me drop the System.Linq import. A side benefit is that generic-only implementations now count as objects too.

The trade-off is that a dictionary implementing only the non-generic IDictionary, such as a Hashtable or one with non-string keys, no longer matches this case. It drops through to the IEnumerable branch instead. I still need to check that no caller passes one. The JsonObject case stays first, so its ordered and duplicate members keep their own path. A test should write a JsonObject holding a nested Dictionary<string, object> and check that the nested value comes out as an object like {"k":2.5}, not as an array.